After customer info is verified and saved because of a tab change or a return/close, the app behaves as if a navigation link had been clicked, even when none was. The navigation-link state should come out of the save the same as it went in, so later logic reacts correctly.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, probably so the save routine does not take its navigation path. Afterwards it sets the flag to true no matter what. That is right only when a navigation link triggered the block. When the tab-change flag or the return-closing flag alone triggered it, the global flag is left true with no link clicked, and code that reads it later probably starts acting on a navigation that never happened.

My fix is to record the flag's value in a local before clearing it, and restore that value after the save. I considered setting it back to true only inside a check on the other two flags. Saving and restoring is simpler and keeps the state exact for any mix of the three conditions. One caveat: if VerifyAndSaveCustomerInfo sets the flag itself, restoring will overwrite that. That needs a look. A test should enter this code with only the tab-change flag set, and with only return-closing set, and check that gblnIsNaviLinkClicked is still false afterward. It should also enter with the link flag set and check that the flag is still true.